The profiler reads its config file from the directory named by the assembly's CodeBase, and CodeBase is a URI. On desktop .NET or Mono the config path comes out as a "file:" string instead of a real folder, so the config file is not found. The power-status structures also need a layout that matches the native one when marshalled.

Right now the config loader takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and passes it straight to `Path.GetDirectoryName`. Outside the original platform, CodeBase is a URI string, so the directory comes back with a scheme prefix and the combined config path points nowhere. I want to turn the CodeBase into a `Uri` and use its `LocalPath` before taking the directory. That gives a normal filesystem path, and the rest of the logic stays as it is: combine the manifest module name with ".config". The other places that build paths from CodeBase, such as the firmware image folder and the file dialog's starting directory, get the same treatment so that they agree. Paths with spaces or escaped characters should also decode correctly through `LocalPath`.

Separately, `SYSTEM_POWER_STATUS_EX` and `SYSTEM_POWER_STATUS_EX2` are classes passed to native code. I'm adding `StructLayout(LayoutKind.Sequential)` so the field order is guaranteed to match the native structure. A test should check that the config path resolves to a real directory next to the assembly, with no URI scheme in it.